The self-test report that runs the update disable/restore round trip has misleading variable names. The flag holding the general "update disabled" verdict is named as though it were the 26H2 check, and the 26H2 interception flag has the generic name. The restore pair is swapped in the same way. The printed report is correct today, but anyone reading or extending these checks can easily wire the wrong condition to the wrong line. I want each verdict's name to match what it actually checks, with the report output and the overall conclusion left exactly as they are.

Right now the snapshot after `UpdateCtrl` disables updates (s2) produces two verdicts. The one printed under "关闭判定" requires `s2.IsDisabled` and `s2.Wuauserv == 4`, but it is stored in `off26h2`. The one printed under "26H2 拦截判定" requires `ContinuousInnovation == 0` and a non-empty `TargetVersion`, but it is stored in the plain `off`. After `UpdateCtrl.Restore()`, the same inversion repeats. The general restore verdict is that wuauserv is no longer 4 and `NoAutoUpdate` is not 1, and it lives in `on26h2`. The 26H2 release condition, `ContinuousInnovation != 0`, lives in `on`, and `on` is then combined with `tv_ok` for the "26H2 解除判定" line.

The printed text is right because each flag feeds the line that matches its condition. The trouble is only in the names. Names with "26h2" hold the non-26H2 checks, and the bare names hold the 26H2 ones. That looks like a mix-up from when the 26H2 checks were added next to the original ones. It is a trap for the next edit. Someone who adds a 26H2-related condition, or tightens the general check, will reach for the name that sounds right and change the wrong verdict.

The fix is to swap the names so that `off` and `on` hold the general disable and restore verdicts, and `off26h2` and `on26h2` hold the 26H2 interception and release verdicts. Every use then follows the new meaning. Each `sb.AppendLine` ternary references the matching flag, the 26H2 release line combines `on26h2 && tv_ok`, and `allPass` lists the flags in a readable order: general first, then 26H2, then `tv_ok`. I prefer the rename to rewriting the conditions under the old names or adding comments. Comments would leave the misleading names in place, and moving conditions around risks changing behaviour in a diagnostic that people rely on.

The main thing to watch is that this stays a pure rename. Every condition must move with its new name unchanged: the wuauserv value 4, the `NoAutoUpdate == 1` negation, the `ContinuousInnovation` comparisons with 0, and the `TargetVersion` emptiness test. The strings in the report stay character for character the same. `tv_ok` and its rule also stay as they are: if s1 had no `TargetVersion`, s3 must also be empty, and otherwise the two must match. Since `allPass` is a plain conjunction, reordering its operands has no effect on the result.

Nothing outside this block should need changes, because these are local booleans inside the report builder. Still, I'll check the rest of the method for any later read of `off`, `on`, `off26h2` or `on26h2`, since those would now pick up the other meaning.

For testing, it is enough to confirm the report is identical before and after the rename across the relevant states. In a full success, all four verdict lines and the summary show PASS. Where the service is disabled but 26H2 interception fails, only the "26H2 拦截判定" line shows FAIL. Where restore clears the policy but the continuous-innovation flag remains 0, only "26H2 解除判定" fails. Where the target version is not restored to the user's original value, "26H2 解除判定" also fails, through `tv_ok`. In each case the summary must show FAIL whenever any single verdict fails.